Several names in the diagnostics code say less than the values they hold, or say something different. The static MemoryInfo properties fastMemory and slowMemory actually hold the free amount of each memory type, not the total or the amount in use. RSSItoASU takes a dBm reading but calls it "level", and "level" is also what it returns. Split results are called dataString although they are token arrays, and a shared parse result is just "v". Please give these clearer names so readers stop misreading them. Nothing the user sees or gets should change.

The memory handler in the other file reads four SNMP values. It stores val[0] as fastMemoryInUse and val[1] as fastMemory, and then adds the two to get fastMemorySize. The same pattern holds for slow memory with val[2] and val[3]. So fastMemory and slowMemory are really the free portions, and a reader who sees fastMemory next to fastMemorySize and fastMemoryInUse can easily take it for a total. I want to rename the backing fields and properties to _freeFastMemory, _freeSlowMemory, freeFastMemory and freeSlowMemory. The setters raise OnStaticPropertyChanged with the property name as a string literal, so those literals must change too, to "freeFastMemory" and "freeSlowMemory". If I miss them, the notifications go out under names that no longer exist.

That string is the one part of this work with real risk. Any XAML binding or code that listens for StaticPropertyChanged by name and still says "fastMemory" or "slowMemory" would silently stop updating. I still need to search the views and any handlers for those old names. I could switch to nameof here, but the rest of the class passes plain strings, so I'll keep the style consistent and only update the text. The callers I know about are in the SNMP memory handler, which needs the new property names in every assignment and in the two size sums.

RSSItoASU(int level) compares its input against negative dBm bands and returns a value from 0 to 4. Naming the input "level" confuses it with the output. The comment even says "Any level outside these ranges", which reads as if the output were out of range. I'll rename the parameter to dbm and change the comment to "Any value outside these ranges". Every comparison stays exactly as it is: -109 to -95 gives 1, -93 to -85 gives 2, -83 to -75 gives 3, and -73 up to but not including 0 gives 4. Anything else gives 0. A parameter name doesn't affect positional callers. A caller using a named argument "level:" would break at compile time, so a quick search is worthwhile.

In the diag103Synch and diagNTPSynch setters, the result of Split() is a string array named dataString. Renaming it to tokens fits the comments, which already talk about "tokens". The logic stays the same. The 103 setter needs exactly 7 tokens and parses index 4. The NTP setter needs exactly 6 tokens and parses index 3. When TryParse fails, the previous time is kept, and the existing else branches handle any other token count. These are locals, so nothing else is affected.

The field v is an instance int that both TimeOutText_LostFocus and DelayText_LostFocus use as their TryParse out target. I'll rename it to parsedValue. I thought about replacing it with a local in each handler, which would be tidier. I'm keeping this to a pure rename so behaviour stays provably identical, and I'd leave any scope change for separate work. Both handlers still raise values below 100 to "100" and leave non-numeric text alone.

For testing, the main thing to pin down is that MemoryInfo raises StaticPropertyChanged with "freeFastMemory" and "freeSlowMemory" when those properties are set. It's also worth checking that the fast and slow memory sizes still equal in-use plus free after the handler runs. A table test on RSSItoASU at each band edge, including 0, confirms the renamed parameter didn't change the mapping. Parsing "a b c d 3661 f g" through the 103 setter should still show 01:01:01.